The start screen fragment works only with the base StartScreenViewModel. A flavour or module with its own derived start screen view model has to copy the whole fragment to get typed access to it. The fragment should be reusable with such view models, while existing users keep working unchanged.

Right now StartScreenFragment derives from PageFragment<StartScreenViewModel> and implements the item listener, the click listener and the page change listener. It handles the ViewPager and the dots image. Because the view model type is fixed, a subclass can only see ViewModel as the base type. Every specialised start screen would have to cast or duplicate the paging logic. I'll move the body into a generic StartScreenFragment<TViewModel>, constrained so that TViewModel must be a StartScreenViewModel. The existing logic then still compiles against the base members. I'll keep a non-generic StartScreenFragment that simply closes the generic over StartScreenViewModel. That keeps the name existing navigation or registration code uses, so callers need no change.

The body itself should stay as it is. I still need to check whether anything resolves fragments by type name or through reflection, because a generic type's name differs. I also need to check that PageFragment's creation of the view model works with an open type parameter. A test should show that the plain StartScreenFragment still gets a StartScreenViewModel and pages the same way. It should also show that a derived fragment gets its derived view model.